Redacting the kubectl last-applied-configuration annotation depends on a child-node lookup whose name suggests the Try pattern but which returns a nullable value. Its behaviour on missing or wrongly typed nodes is unclear. Manifests lacking metadata or annotations, or holding them in another shape, should simply be left alone.

RedactLastApplied walks from the root mapping to "metadata", then to "annotations", and looks for the key "kubectl.kubernetes.io/last-applied-configuration". The metadata and annotations steps use TryGetChildNodeIfExists and chain through null-conditional operators, so the code already assumes the lookup returns null when it can't give back a mapping. The "Try" prefix promises a bool-and-out contract that the method doesn't follow. It also isn't obvious what happens when "annotations" exists as an empty scalar rather than a mapping. I want one clearly named lookup in the YamlMappingNodeExtensionMethods partial class. It should return the child only when the key is there and the node is of the requested type, and null in every other case.

Other callers of the old helper probably need moving over too, and whether the old helper stays needs a look. Tests should cover these cases: no metadata, metadata without annotations, annotations given as a scalar, annotations without the last-applied key, and the normal case where that annotation gets redacted.